Two tile bugs need fixing, with regression tests for each. Putting a prop on one cell of a multi-cell tile group removes only that cell and leaves the rest of the group behind. Laying a line tile run that is not straight never finishes.

In LineTile.GetObjects, each step moves one cell along the chosen axis until it reaches endPos. An end that differs on both axes is never reached, so the loop never stops. GetObject already turns such a run as an x run. So I bring endPos onto the start's line first: its x is kept with the start's y and z when x differs, otherwise the start's x and y are kept. The other choice, rejecting diagonal runs, would break callers that drag freely. The test lays a run from Cell(0, 0) to Cell(2, 1) and checks that the group's otherTilePositions are Cell(1, 0) and Cell(2, 0).

In Tilemap, placing an object only destroys the tile at that one cell. When that cell belongs to a group, whether it holds the negative member code or the group's own code from 100 up to below 1000, the other cells are left behind. The object path should tear down the whole group, the way ChangeTile does. The code-to-type lookup also has to stop reading group codes as tile type indices, so its positive branch needs an upper bound of below 100. My test builds a three-cell LineTile group and places an object on its middle cell. It then asserts that the group's first object is destroyed and that the only non-zero entries left in the data are 200 and the existing 1.